Several test classes each build scene 0's "Komunikacija" object in their own way, with five textures of sizes that do not match from one class to another. MakeupTests also has its own white-texture helper that other classes borrow. Any test should be able to get the same Komunikacija and white textures from the shared test base, so the scene setup stays consistent across tests.

The manicure tests currently call MakeupTests' static NovaKomunikacija and Bela helpers. SobaTest has its own protected NovaKomunikacija that uses blank 4×4 textures. NeedsTests, ColoringTests and HudScenaTest each build the object inline with 2×2 textures, and HudScenaTest and ColoringTests keep a field for it that, as far as I can tell, nothing reads. This duplication exists because the base class gives no helper. Each copy sets the textures while the object is inactive and only then activates it, so Awake sees them the way the inspector would have set them.

I plan to move both helpers into GameTest. White will take a size that defaults to 16, and NewKomunikacija will take a size that defaults to 2 and build all five textures white. MakeupTests passes 16 because its save/reload test reads pixels (12,12) from tekturaZaSminku, so a 2×2 texture is too small there. This file then only needs its own calls renamed. Behaviour in SobaTest changes a little, from blank 4×4 textures to white 2×2 ones, so I should check that no test there depends on those pixels. The existing tests are enough to confirm the setup still works.